The assignment info's AliasName is read-only, and loading a saved platform should not restore it. The persistence test still sets an alias of "bench" and expects it in the loaded description, so it no longer matches how the object behaves. A separate test asserts that serializing and deserializing assignment info report true, but those results are not a reliable success signal. The tests should reflect the read-only alias and stop depending on those results.

Right now the save/load test fills in the assignment with a board name, alias "bench", serial number, MAC address, net client and other fields. It then checks that the loaded description contains "ds1401_1 bench 12345 00-11-22-33-44-55 ...". A second Fact, AssignmentInfo_SerializeAndDeserialize_ReportSuccess, writes an assignment with only BoardName set to a DSSerializeExt. It asserts that Serialize and Deserialize both return true and that BoardName reads back as "ds1401_1".

On the loading side, the alias value is still read from the stream but is no longer assigned, because AliasName is read-only. So the test should not set the alias, and the loaded description has an empty slot where "bench" used to be. With the alias gone, the expected fragment becomes "ds1401_1  12345 ..." with two spaces, assuming Describe joins the fields with single spaces. The other fragments about substitutes, load options and application members stay as they are.

The return values of AssignmentInfo.Serialize and the assignment-properties Deserialize no longer say whether the work succeeded. Their comments state that callers cannot use the result that way. Flipping the assertions to expect false would only tie the test to a value that carries no meaning, so I am dropping that Fact. The round trip of board name, serial, MAC, net client and the other fields is still covered by the full save/load comparison, which is the part worth keeping pinned.